Three problems on the playing screens need fixing, each covered by a test. Tapping "skip next" changes view-model state off the UI thread, so the page's bindings are told about changes from a worker thread, and two quick taps can both get through. After leaving the now-playing page and coming back with the player closed, the view model keeps following the player even after it unloads: its track history keeps filling. Track information for a name with "+" or "%" shows altered text; "Rock + Roll 100%" should appear exactly as given.

The skip command body in the view model is wrapped in Task.Run. The comment there admits the skipping flag is not synchronized, so two taps can both pass the check. Setting IsTrackLoading recomputes the button state from that worker thread as well. Since SkipNext on the background player and the skip-limit message need no worker, I will run the body directly on the UI thread. A second tap then finds the flag already set, and every PropertyChanged is raised where the bindings expect it. Marshalling only the notifications back to the dispatcher would keep the race on the flag, so I won't do that. In the existing skip test, I will record the name of the current thread in a PropertyChanged handler and assert that every recorded name is "UI", after the next track has arrived.

The leak comes from PlayStateChanged being added with += in two places. UpdateUI subscribes and can then call into the other path, which subscribes again. Unload probably removes the handler only once, so one subscription survives and the unloaded view model keeps reacting to the player. The fix is to remove the handler right before each add, so at most one subscription exists. A flag tracking whether we are subscribed would also work, but remove-then-add is simpler and cannot drift. The test closes the player and waits until the agent has cleared the now-playing station. It then runs, on the UI thread, what the page does on leaving and on returning: Unload, set StationId, UpdateUI, Unload. Once the station is playing again and the app has settled, TrackHistory must be empty.

The TrackInformation page calls HttpUtility.UrlDecode on values that NavigationContext.QueryString has already decoded. A second decode turns "+" into a space and mangles "%". Only the station name is encoded by the caller before Path encodes it again, so that one value keeps its extra decode. Track name, artist, album, album art and background artwork pass through unchanged. The test navigates to a second TrackInformation with "Rock + Roll 100%", waits for a new view model, and checks TrackName.

Unrelated hardening goes in with this work. TrackProgress should read NaN as 0, as it already does for infinity. Empty artwork URLs should be skipped. Separate tests cover store versions with extra parts and protocol URIs without a trailing slash.